The game controller talks to its text panel and button panel through method names that differ from file to file and often say nothing about what happens on screen. One part calls the per-line bet setter one thing, another part calls it something else. Names like SetWin even update the total bet field. This makes the UI flow hard to follow and easy to break. I want every call site in the controller to use one consistent set of names that says what each panel call shows, hides or greys. Behaviour for players should stay unchanged in both the horizontal and vertical layouts.

Right now this part of the controller drives m_GameTextScp and m_GameButtonScp through names such as SetLogMessage, SetWin, SetWinLevel, SetWay, SetStopStatus, SetStatusInSmallGame, SetCommonGameButtons and RestoreSound. The neighbouring controller files reach what look like the same panel actions under yet other names. One says SetBetPerCost where this file says SetBetTotal. Another says SetAutoButtonEnable where this file says SetNormalStatus. Some of the other spellings are unclear even as words. Several names also describe the call badly. SetWin is used in the game-start handler and the bet-change handler to put bet times lines into a field. The comment beside it already has to explain that this is not the server win. SetWay receives a free-game envelope count.

So the need is naming, not logic. I'll move every call in this file onto one vocabulary that matches what the other controller files are adopting. On the text side that is ShowSpecialWinText, ShowGameTotalBet, ShowGameOneBet, ShowGameTotalWin, ShowLineCount, ShowFreeGameTimes, ShowFreeGameAllowTimes and ShowFreeGameEnvelopeTimes. On the button side it is SetSpinButtonGray, HideBetMenu, SetBetMenuButtonVisible, SetGambleButtonVisible, UpdateAutoButtons, OnButtonAutoMenuVisible and SetMusicButtonIcon. Arguments stay exactly as they are. For example, System.Convert.ToInt64(_iBetCount * _iLineCount) still goes to the total-bet display. The server bet is still divided by 10 before it reaches ShowGameOneBet.

I could instead keep the old names as thin wrappers on the panel classes and leave this file alone. That would leave two or three spellings for each action alive, which is exactly the confusion I want gone. Renaming at the call sites means a reader sees one name for each action across the controller.

The risky spots are where the new name is narrower than the old one, so I need to look at each target, not trust the rename. SetAllButtonsActive(false) in the rule-page path becomes SetGambleButtonVisible(false). If the old call also hid other buttons, that path would change, so I need to confirm the gamble button is all it needed. SetNormalStatus(false) in RefreshAutoButtonStatus becomes OnButtonAutoMenuVisible(false), which also needs a check. SetStatusInSmallGame is called in both the small-game early return and the bet-receive path, and becomes HideBetMenu in both places. One more mismatch: one of the other files calls SetFreeGameAllowTimes while this file and another use ShowFreeGameAllowTimes. I still need to check whether both methods exist and whether they mean the same thing.

Each call on m_GameButtonScp must stay paired with the same call on m_GameButtonScpV behind its null check, so the vertical layout keeps matching. The orientation handler must still pass !IsBgPlaying() to the music icon for whichever layout becomes active. The comment next to the game-start total-bet call talks about "the win field". With the new name it reads oddly, and it probably wants rewording to match the field it now names. The panel classes themselves, and any other callers I haven't reached, have to expose these names, or the project won't build.

The first check is that the whole project compiles with no leftover old names. Beyond that, a test should pin down a few behaviours. On game start and after a bet change, the total-bet field shows bet times lines as a whole number. During a small game the bet menu stays hidden in both layouts. Switching orientation leaves the music icon matching the background-music state. The log text is cleared at init and filled after a round. Entering the rule page leaves the same buttons hidden as before.